The signing and SEFAZ routes write XML to whatever path arrives in CaminhoArquivoXml or CaminhoXml, so a client can put files anywhere the process can write. Writes should stay inside one XML folder, configurable through PASTA_XML, with relative paths taken from that folder.

Right now this controller passes request.CaminhoArquivoXml straight to File.WriteAllText whenever it is non-empty. Nothing ties the destination to any folder. The same pattern shows up in the other signing controller and in the routes that take CaminhoXml (lote, events, cancelamento). I want one shared resolver in a Services class and a call to it in every place that path gets used. The folder is PASTA_XML if set, otherwise "Xml" under AppContext.BaseDirectory. Here I resolve just before the write and store the result back into the request, so the debug log prints the real full path. In the CaminhoXml routes I resolve at the top of the try, which probably lets the existing catch report a rejected path.

A plain prefix check with StartsWith on the full path is tempting, but it wrongly accepts a sibling folder like "Xml2". So I use GetFullPath relative to the folder, then GetRelativePath. I reject ".", "..", anything starting with ".." followed by a directory separator, and a rooted result, which covers a different drive. An empty path is returned unchanged, so callers that skip the write still do. The folder is created on demand. Tests should pin down a few cases: a relative name lands inside the folder, an absolute path inside is accepted, "../x.xml" and the folder itself are rejected, a sibling-prefix folder is rejected, and PASTA_XML overrides the default.